The enum listing which content kinds the programmer can read is too narrow. Callers use other names for the same kinds, such as ConfigurationFile or ActuatorFeedback, and nothing covers machine data. Those names should be accepted, and machine data added as a fourth content kind.

Today the enum has ActuatorConfiguration, TraceBack and Feedback = 0X04, plus All = 0X07. It looks like a bit set, so the first two are probably 0x01 and 0x02. Code that says ConfigurationFile, ActuatorTraceback or FeedbackFile has no matching member, so each caller has to map the names itself. I will add those names as aliases that point at the existing members, not give them new values. That keeps every kind at one underlying number, and comparisons and switches still work. The aliases get no [EnumMember], so on the wire only the real names should be used. How the serializer handles repeated values still needs a look.

MachineData becomes 0X08 with [EnumMember], the next free bit. All stays 0X07, so it still does not include machine data. Callers that read All should be checked. A test should confirm that each alias equals its target and that MachineData is 8.